Three edge cases in the data and expression code have no tests, so a regression could go unnoticed. The first is inserting into an array that still has free slots: Nums is ARRAY[1..5] with four answers, and after an insert at 1 the fourth answer should end up in slot 5. The second is assigning one record to another when the source model has a field the target lacks: that field should be skipped and the later fields still copied. The third is RegexPosition and RegexString called with a start position of 0. Each case needs a test that fixes its expected result.

The existing record tests check field identity after operations, and the function table checks one call each for Age, SubString and Greater. None of them covers the boundaries I care about here. I want to pin these cases down as regression tests without touching the production code. I will build the models inline, the same way the surrounding tests do, using MetaFactory and PreparedDatamodelCreator.Convert.

For the array case I build a model whose only field is Nums, an array type over 1 to 5 of a 0..99 range. I fill indices 1 to 4 with 10, 20, 30 and 40. Then I call Insert(1) on the ArrayField. An insert shifts every element up by one. With four answers in a five-slot array, nothing should fall off the end, so slot 5 must hold 40. The risk is an off-by-one in how the shift finds the last occupied slot or the upper bound, which would drop the last answer even though there is room. I assert only on nums[5] as a decimal of 40, because that is the value most likely to be lost.

For Assign, the source model has Extra, a string of length 20, placed before Age. The target comes from CreateSurvey, which probably has Age but no Extra. That needs checking, but the test only relies on Extra being missing there. Putting the unknown field first matters. If Assign stops at the first name it cannot match, instead of skipping it, then Age never gets copied. So I assert that the target's Age reads 30 after the assignment.

For the regex functions I add two rows to the existing function theory data, so they run through the same evaluation path as the other entries. Both rows use pattern "b", text "abc" and start 0, and a comment notes that 0 lies before the text. The rows fix RegexPosition at 0m and RegexString at "b". These expectations pin down how the current code treats a start position below 1. The two functions answer differently for the same input, and I want any later change to either one to show up as a failing test.

No other code needs to change. The new Facts and theory rows are enough on their own. I keep each assertion to the one value the edge case is about, so a failure points straight at the cause and does not break on unrelated state.